When the skeleton archer looses its second kind of arrow, the arrows fly in the wrong direction. The launch direction should follow the tilt of the archer's starting point, so shots lean towards the player as the scene is set up. Today they don't.

Where CSkelletonArcher fires from bullet2, it builds the launch vector from startingPoints[0].localEulerAngles.z. It passes that angle straight to Mathf.Sin and Mathf.Cos. Unity stores Euler angles in degrees, but those functions expect radians, so a 30° tilt is treated as 30 radians. That gives a sine and cosine with no clear link to the intended angle, which is why the arrows go off unpredictably. The fix is to multiply by Mathf.Deg2Rad in both calls. The Abs on the cosine, the power scaling and the dir-dependent AddForce multipliers can stay as they are.

One edge case is that localEulerAngles.z comes back in the range 0–360, so -30 reads as 330. In radians, sin(330°) equals sin(-30°), so the sign is still right. The monster test currently tilts the point to +30. I'll change it to -30, tilted towards the player the archer faces. The test should then check that the arrow's horizontal force points at the player.